The J1587 fault-reading and fault-clearing handlers build request frames and mailbox filters from bare numbers: the tester identifier appears as 0xac in some places and as 172 in others, and the 254 value that introduces the embedded proprietary request appears without explanation. Readers cannot tell that these are the same protocol identifiers, and a wrong value would be easy to miss in review. I want these handlers to use the project's existing named protocol constants for these values, with exactly the same bytes on the wire and exactly the same filter matching as today.

In this handler file, every request goes through J1587SendMessage with a byte array that starts with 0xac: the simple fault request (0xac, 128, GetFaultsPid, mid), the get-times requests built from GetTimesRequestPid, and the paged requests that wrap a command inside 254 with a length, uchPcmd and the inner PID. The mailbox filters for the paged paths pass 254 as their second argument. The clear-fault filter array, which has four entries, also passes 172 as the third argument. 0xac and 172 are the same value written two ways. That split is what makes the code hard to audit, because nothing shows that the hex byte at the start of a request and the decimal number in a filter are the same tester identifier.

The Defines class probably already has the two names these values should carry: PCMD_TESTER for 0xac/172 and BID_ACTECU for 254. No other file needs to change for this. So the fix is to replace the literals with those constants wherever they mean those things. This includes the send arrays in the fault, times, extended-fault and clear paths, plus every MailboxFilter that names 254 or 172. I am not adding new constants or helpers. The remaining literals either already have names in this class, such as GetFaultsPid, GetTimesRequestPid and GetTimesResponsePid, or they are per-message payload such as 128, the lengths 4 and 6, the count 3, and the 226 in the clear filters. I am leaving those alone so that this stays a naming change and does not become a reshuffle of the message layout.

I do need to be careful to replace only values that actually mean tester or ACTECU. The 254 in the paged requests is the PID position that the comments describe as "PPID (254)". It is the same number and the same protocol role that BID_ACTECU stands for in the filters, so both spots get the same constant. The 128 that appears with GetFaultsPid and in the zero-identifier times request is a different meaning entirely, so it stays as a literal.

There is a type issue to check. The send arrays are byte[], and the MailboxFilter arguments are ushort, some of them cast explicitly. If PCMD_TESTER and BID_ACTECU are const values, C#'s implicit constant conversion lets them go into both a byte array initializer and a ushort parameter without casts, as long as the values fit, and both do. If either one turns out to be a static readonly int field instead of a const, the byte[] initializers will fail to compile, and I would need to look at how Defines declares them before going further. That is the one thing I have to confirm in Defines.

Runtime behaviour must be identical. Each frame should contain the same bytes in the same order, the trailing 1 passed to J1587SendMessage stays as it is, and each filter should have the same MID, ID, wildcard/tester, Pcmd and PID fields. The clear path's filter array keeps its four entries and its order, including the duplicated pairs. I am not touching that duplication here, because it is outside the scope of naming.

For verification, a test should capture the byte arrays handed to J1587SendMessage for the normal fault read, the paged extended-fault read, the get-times request for a single fault and the clear request. It should assert that they still begin with 172 and, for the paged forms, that 254 follows. It should also assert that the constructed MailboxFilters carry 254 and 172 in the same argument positions as before. Comparing against fixed expected arrays pins down that the constants hold the values the protocol needs.